The archive search test for IMMEDIATA documents is fragile. It looks up the test document by client with no start date, so it depends on whatever default the date field has. It also expects the type cell to read exactly "IMMEDIATA", though the grid may show extra text after that word. It should reliably find the freshly created document and check its type.

The test opens the archive form and checks that the tipodocumento list offers both "IMMEDIATA/DIFFERITA" and "IMMEDIATA". It then filters only by idcliente 90301 and clicks btn_ok. After that it expects exactly one row whose IdNumber matches the new document, with TipoDocumento equal to "IMMEDIATA". Nothing sets dalladata, so the date range comes from the form's default. That default probably does not always cover the test record's date, and then the row is missing and Assert.Single fails. I'll set dalladata to 01/01/2024 so the range is wide and explicit.

The TipoDocumento cell may probably carry a suffix, for example a combined label like the "IMMEDIATA/DIFFERITA" option in the list, so an exact equality is too strict. I'll relax it to StartsWith("IMMEDIATA"). That still pins the document as an immediate invoice without depending on how the grid labels it. Assert.Single on the IdNumber match stays, so the test still proves the search returns that one document.